Coin shapes should survive a restart of the game. When someone makes a shape (for example "Sun") and the game is stopped and started again on the same save data, a coin punch carrying that shape id should still be shown as "Coin punch (Sun)" after it loads. It should not be stuck on "loading shape..." or lose its name. Players expect their designs to last. The tests around shapes and the coin-admiring animation should also check the behaviour that matters, so they do not break on unrelated tooltip wording or pass without checking anything.

The shape tests today only run inside a single session. The `Sun` script creates a shape as alice, and then bob is given a punch with `coinShape` 1. Nothing checks that the shape is still known when the game starts again from the same data. I want a test that creates a data directory with `Play.NewDataDir`, runs `Sun` against it, and then runs a second session on that directory. In that session bob joins, gets the punch, is shown, ticks 50, and is shown again. The last `show bob` line must start with the "Coin punch (Sun)" item text. Using the last line leaves the first show free to say "loading" while the shape syncs, which is fine for a fresh client.

The existing loading test compares both lines of bob's tooltip in full: the "Shaped by alice" font markup, the size, the shape id and the durability. That is more than it is testing. Its point is that the first show says "loading shape..." and the later one says "Sun". I will change it to check only the start of each line, like the new test. The planchet assertion stays as it is, because it is there to show that size comes from the item code and not from the shape.

The admirecoin test has a weak spot. In the second run alice holds shift, uses the planchet, selects the coin, and ticks 600, and the test only checks that "stops" never appears. That would also pass if the animation never started at all. I will first require "[client alice] animation admirecoin starts on alice", so the no-stop check means something. Edge cases to keep in mind: the new test depends on the shape id staying at 1 after a reload, and on both sessions reading the same directory.